When keyboard mode is on in the task pane and focus moves somewhere the pane cannot take, for example with F6 followed by an arrow key, keyboard mode should end. Today this path is unreliable. The key handling should find the pane's container dependably, so the keyboard state stays correct and the Alt+1 tips shortcut keeps working.

In the keyboard hook, the Alt+1 tips check and the focus lookup both reach the parent container the same way. They take `Control.FromHandle(this.Handle)`, then its `Parent`, and cast that to `TaskListContainerPane`. This is fragile. It depends on the window parent at that moment being of that type, and a null or different parent throws inside the hook. When that happens, the "no focus, so leave keyboard mode" branch probably never runs. It is also odd next to the rest of the method, which already uses `TaskListContainer` for `CurrentlyShowingTabName`. I'll read `AdditionalTasksTabName` and `ActiveControl` from that same `TaskListContainer` reference, so both checks agree with the tab check.

The `this.Handle != IntPtr.Zero` guard stays in place. I still need to confirm that `TaskListContainer` is always set by the time the hook fires. A test should enter keyboard mode, press F6 and then Down, and assert that `blnKeyBoardMode` is false. The existing Escape check should still pass.